The Words With Friends image service no longer builds against the shared image-processing code. Several of its calls use named arguments that the shared methods and constructors do not recognise: the edge-ignore settings, the inner-border width helper, the board grid, the horizontal line search and the rack cell dictionary. The sibling services for Scrabble GO and Wordfeud are being aligned with the same shared naming. This service needs to compile again and detect the board, border and rack exactly as it does now. Only the wording of the calls should change, not the values passed or the results.

This service passes nearly everything by name: the constructor's IgnoreEdges, the GetHalfInnerBorderWidth calls, the grid built from the board rectangle, the repeated horizontal line searches that take a direction, logMe and the bitmap, and the AddGridCell calls in the rack loop. The names it uses are topEdge, bottomEdge, leftEdge, rightEdge, colorIgnoreTol, isHorizontal, cols, xLeftOffset, xRightOffset, yTop, yBottom, matchRationTol, matchToleranceBgCell, point and rect. The shared signatures don't accept them, so the compiler rejects every one of these call sites. The sibling services show the drift. Scrabble GO and Wordfeud each used yet another set of names for IgnoreEdges, such as ignoreLeftEdge and edgeMargin, and they are moving to left, top, right, bottom, positionsOnEdge and colorSetToIgnore.

The fix I want is to rename the arguments at each call and leave the values alone. IgnoreEdges gets top, bottom, left, right, positionsOnEdge and colorSetToIgnore. GetHalfInnerBorderWidth gets useWidth. The grid gets columns. The line search gets xMin, xMax, yMin, yMax, colorPercentage and colorThreshold. AddGridCell gets skPointKey and skRectI. I could switch to positional arguments instead, but these calls pass long runs of same-typed integers and decimals. Named arguments are what keeps xMin from being swapped with yMin by accident, so I keep them and match the shared names.

One detail in the constructor needs care. The letter colour set is currently passed positionally after a run of named arguments. I'll name it colorSetToIgnore too, so the call no longer depends on where that parameter sits. The other arguments there are given in top, bottom, left, right order, while the siblings use left, top, right, bottom. That is fine because every argument is named. The values stay the same: only top is true, and 5 is passed.

The 5 used to be passed as colorIgnoreTol and now goes to positionsOnEdge. The doc comment above the constructor still calls it a colour tolerance of 5. I should check what IgnoreEdges does with that parameter and reword the comment if it now misdescribes the value. I won't change the number itself as part of this.

Each search keeps its numbers. The first pass over the top uses xLeftOffsetParam and bitmap.Width minus that offset. Other calls use yStart, middleY, leftOuterEdge and rightOuterEdge with bitmap.Height. The ratios and thresholds are also unchanged: filledmatchRatioBorderParam of 0.75 with matchToleranceGrid of 10 in one method, and 0.07 with 20 in another. The rack loop still breaks after adding the overstep rectangle and otherwise advances rackLeftX to rackBorderNext. GetHalfInnerBorderWidth still gets 10 and 1240 for the 11x11 board and 7 and 1080 otherwise. The siblings are also dropping some using directives and renaming CellTypeEnm members such as BonusTL to TL and Tile to Letter. I should check whether this file refers to any of those members or namespaces anywhere beyond these hunks.

For tests, the first bar is that the solution compiles with all services on the shared names. Beyond that, a regression test should run known Words With Friends screenshots, both 11x11 and 15x15, through board detection. It should assert the same board edges, row and column counts, half inner border width and rack cell rectangles as before. It should also check that the IgnoreEdges built by the constructor ignores only the top edge, with 5 for positionsOnEdge and the letter colours as the colour set.